In ProgressGauge, the gauge-sizing methods GetDiffGaugeSize and RefreshMainGauge both store their key intermediate value in a local called "num". The name says nothing about what the value means. In one method it is a ratio of the range, and in the other it is a fill percentage. That makes the code harder to read and review. The locals should carry descriptive names, and the gauge's behaviour must stay exactly the same.

Today GetDiffGaugeSize divides the absolute diffValue by the span between maximumLimit and minimumLimit. It scales the result by the transform's Height or Width, depending on Vertical, and floors it at DiffGaugeMinimumSize. RefreshMainGauge computes 100 times the normalised position of currentValue in the range and shows the bar only when that value is at least 1. For a vertical gauge it sets PercentTop to 100 minus the clamped value, and for a horizontal one it sets PercentRight to the clamped value. Both methods call their intermediate "num". That hides the fact that the first is a 0–1 ratio and the second is a 0–100 percentage. Someone reading both could easily mix up the units.

I'll rename the first to diffRatio and the second to fillPercent, so the unit is in the name. The names line up with the existing comment about filling as a percentage. This is a pure local rename, so the arithmetic, the comparison against 1f and the clamping stay identical. Nothing outside the methods can see these locals, so no callers or subclasses overriding RefreshMainGauge need updating. There is no new behaviour to test. Existing behaviour checks, such as 30% giving PercentTop 70 on a vertical gauge and the bar hiding below 1%, should pass unchanged.